The executor audit client contract promises an accepted-attempt audit record every time, and validation-failure auditing demands capability claims. Neither always holds. An accepted attempt may fail to commit, and a validation failure can happen before any claims are decoded. The contract should admit both cases so callers handle them explicitly.

Today IExecutorAuditClient declares CommitAcceptedAttemptAsync as returning a non-null AcceptedExecutionAudit, and TryCommitValidationFailureAsync takes non-null CapabilityClaimsV1. The concrete ExecutorAuditClient cannot honour the first promise. If the encoded envelope does not decode within the maximum envelope size, or the gateway's acknowledgement fails verification, there is no digest to attribute a terminal outcome to, so it returns null. For validation failures, rejection can happen before claims exist, for example when the envelope does not verify. Forcing a non-null argument would push callers toward fabricating placeholder claims.

I could throw on a failed commit instead, but a null return keeps "not committed" as an ordinary result that the pipeline must check before running the action. It also matches the Try-style sibling. Every caller of CommitAcceptedAttemptAsync then has to refuse execution on null and never call CommitTerminalAsync. The validation-failure implementation has to tolerate missing claims, and I still need to check how it does. Tests should cover a malformed envelope and an unverifiable acknowledgement yielding null, and a validation-failure receipt with null claims.